The in-place text box used to edit appointment text in the schedule control still calls schedule members by names the schedule no longer uses. It needs to call the schedule's current members so that the editor font, Enter to finish, Tab handling and Escape to discard all keep working as they do now.

Right now the editor sets its font from `solteza_schedule._Style(null)`. Enter calls `EndEntry` and returns true. When `AcceptsTab` is set, Tab first asks `_OverrideTabBehaviour(keyData)`, returns true if that handles it, and otherwise calls `EndEntry`. Escape calls `DiscardAppointmentTextEdit(solteza_Appointment)`. The schedule class now exposes these under other names: `GetEditorFont`, `z`, `SelectNextAppRow` and `b`. So this file has to follow.

I'm only changing the call targets. The control flow, the early returns and the comments stay the same. The names `z` and `b` are unclear, so I'll check that they take the same arguments and do the same work: finishing the entry, and discarding the edit for the given appointment. I could add forwarding wrappers under the old names in the schedule, but that would keep two names for one thing. Updating the call sites is cleaner.

Any other callers of the old names probably need the same update. A test should confirm four things: Enter commits the edit, Tab moves to the next appointment row or else commits, Escape drops the text, and the editor font matches the schedule's.